The hardware configuration wrapper has fallen behind the interface it implements. The EtherCAT diagnosis work needs access to the RAS client that talks to the EtherCAT master, plus a way to check that client from the UI thread. Generated default user names need a caller-chosen number format. The EtherCAT previous-port station address has also been renamed in the configuration contract. The wrapper should expose all of this, pass everything straight through to the hardware configuration it wraps, and leave existing callers working unchanged.

This class is a thin pass-through: each IHardwareConfiguration member simply calls the same member on `_hardwareConfig`. Today `GenerateDefaultUserName` takes only a prefix. Nothing here reaches the EtherCAT RAS client. The code that works out a slave's previous port reads `PreviousPortAddr` from `IEtherCATConfiguration`. The interface and the EtherCAT configuration have probably moved on: they now carry a number format for user names, an `EtherCATRasClient` of type `IEthercatRasClient`, and `VerifyEtherCATRasClient(int uiThreadId)`, and the previous-port member is now `PreviousPortStationAddr`. Until the wrapper follows, it won't compile and can't serve the diagnosis path.

I'll keep to pure delegation and put no logic in the wrapper. The new property returns the wrapped configuration's client rather than caching its own, so both always point at the same instance. The verify method passes the thread id through unchanged. The format parameter is optional and defaults to "0", so existing one-argument callers still compile. Whether "0" gives the same names as before depends on how the underlying implementation uses it, which I still need to check. For the previous port, only the member name changes. The condition (value above 1 plus a non-empty port name) and the +999 shift that lines it up with station addresses stay as they are, so 3 still becomes 1002. The comment there still names the old member, so I should update it too.

Tests should check that a non-default format reaches the wrapped configuration and that the property returns the very same client instance. They should also check that the previous-port definition is still explicit and shifted by 999 for values above 1 with a named port, and that no definition is made at exactly 1 or when the port name is empty.